Every CreateFromJson method casts the result of JsonParser.ParseObject to IDictionary<string, object>, and one constructor casts a value that already has that type. These casts are noise repeated across many data contracts. They should go, with no change in behaviour.

Today SelectionRulesDataContract.CreateFromJson wraps the JsonParser.ParseObject result in an explicit IDictionary<string, object> cast before passing it to ConvertFromJson. The protected constructor also casts its json parameter to that same type before handing it to base, even though it is already declared as IDictionary<string, object>. The constructor cast does nothing. The CreateFromJson cast is only redundant if ParseObject already returns a type that converts implicitly to IDictionary<string, object>. That return type probably needs confirming before the cast is dropped, and if it is looser today, ParseObject's signature has to change to match.

I am dropping the casts rather than adding typed helpers per contract. The same pattern sits in many contracts, including InheritableDurationPropertyDataContract, SmsBrokersDataContract, LayoutsDataContract and the People and Hardware types, so they all get the same edit. Some of those use the fully qualified global::System form or PELMEDEX.WebServices.Core.JsonParser. For LayoutsDataContract, a top-level JSON array should still be rejected rather than accepted silently. A test should feed CreateFromJson a valid object and check the parsed result is unchanged, and should also cover a non-object top level.